The example program prints a screen after loading and after every typed command, but nothing marks where one screen ends. A test or script that drives it through standard input cannot tell when the output for a command is complete, so automated play-throughs stall or race. Each screen needs a reliable end marker.

Right now Program loads GameScene, runs one EngineHost.Frame, prints ScreenPrinter.Print(), and then loops over Console.ReadLine. Each line goes through Commands.Run, a failure is reported as "command failed: …", and the screen is printed again. A screen is many lines long and has no fixed length, so a driver reading standard output cannot know it has a whole screen without guessing by timeout. I want to write a line "==" after every printed screen, both the first one and each one in the loop, and note it in the header comment.

I prefer a sentinel over sending a line count first or reading with a timeout. Reading line by line up to "==" stays simple, and the output stays readable to a person typing commands. Screen lines probably begin with things like "== state:", so the match has to be on the whole line "==" and nothing more. The marker also follows the screen after a failed command, because that screen is printed after the catch. A test should start the process, read up to the first marker, send a command, and get one full screen back.